When a query's WHERE clause holds several conditions, only the first one decides whether a row is kept; every later condition is ignored. Rows should be kept only when all of the WHERE conditions are true, so multi-condition filters return correct results.

The filter loop runs FilterRow from 0 up to TokenToEvaluate.NumArguments-1, but each pass evaluates ArgumentTokens[0] and reads its boolean value into KeepRecord. So the loop repeats the same first condition NumArguments times. The break on a false KeepRecord only ever reacts to that first condition. Indexing with FilterRow instead walks each condition in turn. The existing break then gives AND semantics with short-circuiting: the first false condition stops evaluation and drops the row. Rebuilding this as a separate all-conditions check is not needed, because the loop and the early exit already have the right shape and only the index is wrong.

Edge cases: with a single condition the behaviour is unchanged. With zero arguments the loop body never runs, so KeepRecord keeps whatever value it had before the loop, which still needs a look. A test should filter with two or more conditions where only a later one is false, and check that the row is excluded. It should also check that rows where every condition is true are still kept.